A test closes the tagger by calling Finish on every screen above the organizer. That is not what a user does. It leaves the tagger's view model open and its match still selected in the organizer, which can disturb the tests that run after it in the shared app. The test should close the tagger the way a user would.

Right now the test uses host.Run to walk the screens from the top down, stopping at the organizer, and calls Finish on each one. That removes the activities but skips the app's own close path. As a result, the tagger's view model stays open and the organizer keeps its match selected. A later test in the same shared session probably trips over that state, for example the new item-editor test that opens the tagger from the organizer. Adding cleanup in the test for each leftover piece would be fragile. Driving the real UI is better.

So the test first works through the tagger's help pages. While the top screen is TaggerPromoCarouselActivity, it taps screen_action_button. I cap that at 10 taps so a carousel that never ends cannot hang the test. Then it presses back and waits for OrganizerActivity as before. If no carousel shows, the loop does nothing.